When the installation id is found only in a legacy per-hostname file, it is returned but never copied into the stable, hostname-free file. The stable file should hold that id, so that a later hostname change or cleanup does not lose the installation's identity.

Right now EnsureExists calls ResolveDetailed and returns any source other than None exactly as found. That includes a legacy file for the current hostname, or one written under another hostname. A fresh GUID is proposed and written only when nothing is found at all. So a machine that upgrades keeps resolving through the legacy path, and the stable file never gets filled in. I'll keep the early return, but when the source isn't StableFile I first write the id to StablePath with WriteAtomically and overwrite set to true. I'm not reusing the CreateOrAdopt path, because that only proposes an id and may adopt a peer's id. Here the id is already known and should simply be persisted.

The write is best effort. If it fails, I trace a warning and still return the resolved id, so startup doesn't break. The returned Source still reports the legacy origin.

The test writes a current-hostname legacy file and checks that EnsureInstallationId reports CurrentHostnameLegacy. It then checks that ResolveDetailed afterwards returns the same id from StableFile.